The playlist tree code in the host app carries identifiers with typos. The playlist root tree item is named with a stray "l", and the two private helpers that add and remove the sharelist tree entry are misspelled, with a stray capital "I" in one and a stray "g" in the other. The misspellings repeat across the partial-class files of the host and make the code harder to search and read. The names should be corrected everywhere they appear. Behavior must stay exactly the same: a purely cosmetic cleanup.

The sign-in and sign-out paths use the playlist root field `_playlistlTreeItem`. On sign-out they walk its children and drop any TimedPlaylist or TimedServerPlaylist node. Sign-in calls `AddShareLIstItem`, and sign-out calls `RemoveShareListgItem`. The same misspelled field is referenced in many other places too: expansion handling, the UserCreatedPlaylist loops keyed on the selected node type, the dynamic playlist tree fetch checks, the merge of server nodes, the insert-at-calculated-index code, and the scroll-position math. Nothing here is broken. The names are just wrong, so grepping for "playlistTreeItem" or "ShareListItem" misses them.

A pure rename is the right move. I won't touch any logic while I'm in here, even where it looks tempting. The in-place removal loop that only advances past kept items stays as it is. The add helper's lack of a duplicate guard stays. So does the remove helper's first-match-only behavior. Mixing fixes into a rename would make review harder. Because these are members of partial classes spread over several files, the field declaration and every reference have to change together, or the build fails. The method definitions and their call sites also have to move together. I'll rename to `_playlistTreeItem`, `AddShareListItem` and `RemoveShareListItem`, and then search the whole project, including any XAML or reflection-based lookups, for leftover old spellings.

No new behavior needs testing. The compiler is the main check, since any missed reference fails the build. Beyond that, existing tests or a quick manual pass should confirm that sign-out still removes timed playlists and the sharelist entry, and that sign-in still adds the sharelist entry.